The value converter in the Maintenance3 namespace picks an ink icon from an InkInfo's ID by comparing against bare numbers 1 through 6. Nothing in the converter says which number means which ink color. If the color index ordering is defined elsewhere and ever shifts, the icons silently show the wrong color. The icon choice should be tied to the project's named cleaning-color positions, so the mapping is readable and stays correct.

Right now the switch on (value as InkInfo).ID maps 1 to InkY, 2 to InkLC, 3 to InkC, 4 to InkLM, 5 to InkBK and 6 to InkM using bare integer literals. Those numbers almost certainly mirror the MNT_CLEANING_COLOR_POSITION enumeration used elsewhere for cleaning colors. Because the literals carry no name, a reader can't check the mapping, and a change to the enum's values would leave the converter out of step without any error.

I'll replace each literal with the corresponding enum member cast to int, since a C# case label needs a constant of the switch type. I'm keeping the switch on the integer ID rather than casting ID to the enum, which keeps the edit small and leaves the handling of unknown IDs to whatever follows the cases. I still need to confirm that MNT_COLORINDEX_Y, LC, C, LM, BK and M really equal 1 through 6. If they don't, behavior changes. A small test should feed InkInfo objects with each enum value through the converter and assert that each one gives the expected pack URI.